Saving a reservation (new or an edited line) runs an overbooking check that is written in MySQL dialect, though it executes against SQL Server inside the save transaction. The check therefore cannot work there, so reservations cannot be guarded against asking for more rooms of a type than the hotel has. The rooming save has its own per-night overbooking check, which counts demand somewhat differently. I want one working rule that reservations and rooming lines share: for every night of the stay, refuse the save unless forced when requested rooms of a type exceed its live rooms.

Today ReseSobreventa builds one big statement: a WITH RECURSIVE CTE that walks the nights from the reservation's entry date to its exit date using DATE() and DATE_ADD(..., INTERVAL 1 DAY), then for each room type on the reservation's live lines counts live HOTEHABI rows and sums requested rooms from HOTELRES plus rooming lines from HOTEROOL, with IFNULL. It returns the rows where pedidas exceeds habitaciones, and both save paths test Rows.Count > 0. The commands are SqlCommand over SqlConnection, and SQL Server accepts neither RECURSIVE, DATE_ADD with INTERVAL, DATE() nor IFNULL. So the statement cannot run, and the guard is not doing its job.

I could translate the CTE to T-SQL, but the rooming code already has a working per-night query, RoomingSobreventaSql. Given a type-of-room use, a rooming line id to exclude, and the day after the night, it returns live rooms of that type and the rooms that solicitada/confirmada reservations and other rooming lines ask for. Two checks with two slightly different date rules would also disagree on the same night. The rooming one bounds stays with fecha_ent < @noche_2 AND fecha_sal >= @noche_2, while the reservation one used date-truncated <= and >. So I'll move that query here as the shared one and wrap it in a helper that takes id_uhab, id_rool, a count of own rooms not yet saved, and the night. It returns true when demand plus those own rooms exceeds live rooms. The rooming code then calls the helper with its line id and 1, and drops its private query and the @noche parameter it set but never used.

The reservation check becomes a loop in C#: read the distinct live lines of the reservation together with its entry and exit dates, but only when the reservation itself is live and in state 1 or 2, as the old EXISTS clause required. Then walk the nights and ask the helper for each one. Because the reservation is already written in the transaction, its own lines are counted by the query, so I pass 0 own rooms. I pass 0 as id_rool so no rooming line is excluded, which probably relies on no rooming line having id 0. It returns bool now, so both callers drop .Rows.Count.

On edge cases, I use a do-while so the entry night is always checked even if exit equals entry, as the old CTE anchor did. The rooming loop is a plain for loop and skips that case, which I leave as it is. Two lines with different uses of the same room type get checked separately, but each query already sums the whole type, so the only cost is repeated work. Dates are truncated with .Date on the C# side instead of DATE() in SQL. The count semantics now follow the rooming query's bounds exactly, which is a deliberate change from the old <=/> form.

The one query per line per night costs more round trips than a single set-based statement. Stays are short, so it's acceptable, and sharing one query is worth it.

Tests should cover these cases. A reservation whose rooms of a type exceed the live rooms on any night is rolled back without forzar and kept with forzar. An edited line that pushes a night over is refused, and a deleted line skips the check. A cancelled or other-state reservation is not checked. A one-night and a same-day stay both get checked. Rooming saves still refuse when one more room would overbook and still ignore the line being saved.